The hex-string encoding and parsing of several COSEM attributes is wrong. Date-time values decode from only half of their 12 bytes and leave the rest in the buffer. Lists of window elements therefore fail or give garbage start and end times. Logical names in object list entries pick up the length byte and lose their last byte. Method access items are written with the wrong element count. The goal is correct round-tripping of these values, so that meter data such as windows and access rights can be read and written reliably.

In DateTime.GetInstance the code checks that the length tag is "0C". That means 12 bytes, which is 24 hex characters. But it passes only 12 characters, starting at offset 4, to CustomDateTime.Parse, and then advances rawData by 16. So every date-time is half read, and the cursor lands in the middle of the value. I will read 24 characters and advance by 28, and fix the summary comment to match. In the window element loop, each element is a structure holding start and end, but the loop calls GetInstance straight away without stepping over that structure's header. I will drop the first 4 characters of each element before reading StartTime. That is probably the structure tag and its element count. The order of start before end stays the same.

In the ObjectListElement parser, the "09" tag sits at characters 14–15 and its length byte at 16–17. The current code takes the logical name from offset 16, so it gets the length byte plus only five bytes of the name. It then cuts 28 characters, which is one byte short. I will read from 18 and cut 30, and update the comment to say 15 bytes. The code still assumes the length is 06, and I am leaving that assumption as it is.

On the encoding side, each method access item writes the structure tag "02" followed by an element count of "03". Only two fields follow: the method id ("0F") and the access mode ("16"). So the count must be "02". Other encoders in the project may share these patterns and still need a look. Tests should cover three things. First, a full 12-byte date-time parses and leaves the following data intact. Second, a list of two window elements decodes both start and end times. Third, an object list entry yields the exact six-byte logical name and then finds the "02" access-right tag.